Once the new plane-geometry helper class named Math exists alongside System.Math, the eave-strip calculation in the roof enumeration code should no longer be at risk of failing to build or of calling the wrong Math. It should also not depend on what numeric type the roof's Eave value has. The strip count it produces must stay exactly as it is today.

Today the method takes the eave depth from roof.Eave, or 0 when it has no value, and stops when that depth is zero. When any hood edge's corner type is listed it adds the diagonal Math.Sqrt(2 * eave * eave) once. It then turns the total length into canBeFilled. When whole % effectiveLength leaves a remainder it uses Math.Floor plus one, otherwise Math.Round. All three calls use the bare name Math. With a Math class now in DemandCalculator.Core, that name may no longer mean System.Math here. The result could be an ambiguity error or a lookup into the wrong class, depending on the usings this file probably has. The new class forwards only some System.Math members and has no Sqrt or Floor.

I plan to fully qualify the three calls as System.Math instead of adding an alias or changing usings, because that is the smallest and clearest fix. I also cast roof.Eave.Value to double, so the conditional has a double type whatever numeric type Eave has. The 0f branch still widens to double, and the zero check and rounding logic stay as they are. Other unqualified Math uses in this namespace still need a look. A test should pin down three cases: zero eave gives no strip, a matching corner adds eave·√2, and an exact multiple gives Round while a remainder rounds up.